The role info panel code leans on a generic local name, `temp`, for several unrelated things. In one place it is a relative's Role whose skills get gathered. In another it is the master shown in the shifu slot. It is also the sect a player is expelled from, and the list of roles that next/previous cycles through. Reading any of these blocks means tracing back to see what `temp` holds. Each local should be named for what it actually is, so the panel is easier to follow and safer to change. Behaviour must stay exactly the same.

In RoleInfo, four separate scopes each declare a local called `temp`. The first, when `rid > 0`, holds the Role returned by `getRole(rid)`, and its `skills` are copied into the `skills` dictionary with a value of 1. The second holds the Role taken from `roleIndex[rid]`, whose name fills the shifu Text and which is assigned to the `RelateItem`. The third, on expulsion, holds the Gangs entry for `r.SuoShu`, which then has `quit(r)` called on it. The fourth is in `next(string type)` and holds `tempRoleList`, which is walked with a loop variable `tempRole`. The code does work, but nothing in the name says what the value is. In `next` that is worst: `temp`, `tempRole`, `temp[count + 1]` and `temp[temp.Count - 1]` read as noise, next to a field already called `tempRoleList`.

My plan is to rename each local for its role in that block. That gives `relative` for the skill source, `role` for the shifu entry and `gang` for the sect being left. In `next` it gives `roles` for the list and `role` for the loop variable. I'm keeping the change to renames only and leaving structure alone. I'm not pulling the repeated `Singleton<GlobalDataMgr>.Instance` lookups into a helper, and I'm not reworking the index search in `next`, because that logic carries the wrap-around cases. Those are `count == max - 1` wrapping to index 0, `count == 0` wrapping to the last item, and the early return when `max <= 1`. Touching them would turn a readability change into a behaviour change.

Each rename has to cover every use within its own scope. Two choices need a check for shadowing. One is `role` inside `next`, where the function already has a local `next` and uses the field `r`. The other is `gang` in the expulsion branch. I'll confirm neither name collides with a field or another local there. The same cleanup is being made in Build, the scene setup and BattleSystemQuick, so the naming stays consistent. No test should change. The existing behaviour of skill aggregation, the shifu display, expulsion and next/previous cycling, including both wrap ends, should still hold.